The test suite repeats itself in ways that make it harder to maintain. The scenario where a player runs out of coins in a machine and collects the store's free coins lives as its own store test. That test redoes the whole out-of-coins setup the slot test already performs. Joining a tournament is also written out by hand in several places.

The suite should be restructured without losing any coverage. The free-coins-in-a-machine check should become the tail of the existing out-of-coins slot scenario. Tournament joins should go through one shared path. The suite then stays shorter and consistent.

Today the slot test that spends the last coins stops once it has asserted the out-of-coins popup text and the 5 chips. A separate store test repeats the same setup: it opens Bars, sets the chips to 5, restarts, logs in, spins and confirms the popup. Only then does it press GetFreeCoinsButtonPressed in the paywall. It waits for the wallet to reach 505 and checks that no NullReferenceException reached the console.

I'll continue the existing slot scenario past its current assertions. It sends OnConfim to PopupDefault, waits for PopupPaywall, and then does the same console-capturing free-coins press. I keep the try/finally so Console.Out is restored even when the wait fails. Doing it this way removes the duplicate setup, and the check stays tied to being inside a machine rather than the lobby. The slot file gains System.IO, which the store file no longer needs. Both 505 checks carry over: the wait on the in-process wallet and the assertion on the server-side user's chips.

The tournament-bonus slot test opens the tournament panel itself, finds the 2002 row, and clicks through the join popup to the score box. The tournament tests already have private Row and Join helpers that do this. Row also handles the case where the panel is already open, because the button toggles the panel. I'll make both helpers internal and call Join(game, 2002) from here. The store test's download-failure case will use Row for 2001, because it must stop at the join popup rather than enter the machine.